In the teleporter enemy's melee attack, the local variable that holds the hit damage is named as if it were a wait time. An explanatory comment is needed just to say that it is really damage. Anyone reading the attack code or the multiplayer damage packet has to stop and work out what the value means, which makes future changes error-prone. The variable should be renamed to say what it actually holds, and the comment should go, because the name alone should carry the meaning. Behaviour must not change at all.

Right now the melee branch starts a float at zero. If `leftHandPunchWeapon` is set, it loads the weapon's `damageAmountForEnemies` into that float, and it then scales the float by `attackDamageMultiplier` either way. Later the same value goes into `EnemyAttackPlayer` as the damage argument. It is also serialized as the first four bytes of the 9-byte enemy packet, which the existing comment describes as float damage. So every use of the variable is damage, yet it is called `waitForAttackTime`. That is why a comment exists to explain the mismatch. The cause is purely a naming problem; the logic is correct.

I'll rename it to `hitDamage`, which matches the nearby `hitForce` and `attackReach` locals, and drop the now-redundant comment. I'm not moving the damage computation or adding a helper. The value is used only within this one method, so a local rename is the smallest change that fixes readability. The initial zero stays, so when there is no left-hand weapon the damage is still zero times the multiplier. The packet layout comment stays because it still describes the bytes accurately.

Every occurrence must change together. That means the declaration, the assignment from the weapon, the multiplier line, the `EnemyAttackPlayer` call, and the `BitConverter.GetBytes` call for the packet. Missing one would either fail to compile or leave a stale name. Since it is a local, nothing outside the method depends on the name. There is no change in behaviour or in the network format, so no new test is strictly needed. At most, an existing melee test should still confirm that the damage passed to the player and the first float in packet 9 equal the weapon damage times the multiplier.